The render test that runs a whole match with all eight ships sometimes never sees the last ships' weapons and specials drawn. A match can end before those ships launch, and replaying with the same fleet order hits the same problem again. Later rounds should put the ships that came last first, so every ship gets covered.

Right now the test builds its fleet inline as 0 through 7 and calls MatchUiTests.Replay(p) for rounds after the first. Replay ends any running match, presses Continue and then Start match, so the fleet order stays the same. Ships launch in fleet order, so ships 6 and 7 are the ones most likely to go unseen, and a replay with the same order gives them no better chance. The loop runs at most 3 rounds and stops once results are open and `looks` contains all of `all`.

I'll keep the fleet in a local array and reverse it before each replay, so round two leads with the old last ships. Replay gets an optional fleet parameter. When a fleet is passed, Replay rebuilds the lineup with the same Remove/Add button presses that Match uses, now pulled into a shared helper. Callers that pass no fleet keep the current behaviour. Reversing in place means round three goes back to the first order, which is fine. I still need to check that the Remove and Add buttons exist on the screen after Continue. The test should pin down that every ship's look appears within the round limit.